The order entry panel's form fields have names that no longer match what the controls are. The buy and sell selectors, the disclosed-quantity input, the TIF selector, the comment box, the SL/TP panel, the place-order button and the side panel all carry older, inconsistent names. Those names are being brought into line across the panel's other code files, and this file still uses the old ones, so it must follow. Nothing the panel does should change, with one exception: when no account is selected outside netting mode, the panel should fall back to the account the user is currently using, not a fixed default login.

This file fills the form from an `OrderParams`-style `param`. It ticks the buy or sell selector from the operation, where 10000 means buy and any other value means sell. It selects the order type, TIF, product type, disclosed quantity, SL/TP state and care comment. It can also trigger a submit when a placed-from value is present. Other members do the rest: `SelectOrderType`, focus routing for the SL/TP fields, `FillSlTpParameters`, `RefreshSlTp`, quantity and SL/TP validation, the layout code that positions `OrderEntryParametersControl` against the side panel, and account list population. All of them reach the controls through fields named `buySideRadiobutton`, `sellSideRadiobutton`, `cboOrderTypes`, `tifComboBox`, `productTypeCombo`, `disclosedCombobox`, `slTpControl`, `careCommentControl`, `submitButton` and `subPanelOrderEntry`.

The other parts of this panel are renaming those same fields: the hide-everything setup, the row layout, and the modify-order code. The new names are `buySideCheckBox`, `sellSideCheckBox`, `orderTypeComboBox`, `tiffButtonList`, `productTypeComboBox`, `disclosedQtyNumeric`, `_slTpPanel`, `careCommentTextBox`, `placeOrderButton` and `sidePanel`. Once they change, every reference here to an old name stops resolving. This file has to move to the new names in the same step, or the project will not build.

I could keep the old names alive through forwarding properties so this file stays as it is. That would leave two names for each control and keep exactly the confusion the rename is meant to remove. So I will switch every reference directly and change no logic. The operation check, the `isSilentExpireTimeChange` wrapping around the TIF selection, the 11003/11005 expire-time branch, the lot-size scaling before `SetValue` on the disclosed input, the order of the SL/TP validity checks, and the scrollbar and overlap arithmetic in layout all stay as they are. `SelectOrderType` also keeps its odd scan. It selects the last matching type, but it stops and selects as soon as it reaches an item whose value is null.

Some details need care. `tiffButtonList` is still passed to `ComboBoxHelper.SelectValue` and `AppendTifDatesToCombo`, and it still has `Refresh` called on it. The modify-order code also reads its `SelectedItem` as a `Utils.ComboItem`. So it probably still behaves as a combo, despite the name. Its declared type still needs a check to confirm those helpers accept it. The same goes for `disclosedQtyNumeric`: it has to keep exposing `SetValue`, `IsValid`, `Visible` and `InnerControl.ErrorText`. `_slTpPanel` is null-checked in some places and not in others, exactly as `slTpControl` was. I am not changing that.

The one change in behaviour is the account fallback. It applies when `selectedAccount` is null and `chNet` is false. The lookup currently passes `Utils.DefaultAccountLogin` to `FindAccount`. It should use `Utils.CurrentAccountLogin`, so the panel preselects the account the user is working in rather than a fixed default. I still need to check what `CurrentAccountLogin` returns before any login, and whether `FindAccount` copes with that value. If it doesn't, `AddItems` may end up with no selection.

Other files probably still use the old names: designer code, any remaining partial class files, and anything reaching these fields from outside. They need a search before this goes in. Tests should cover four things. First, filling from params sets the buy selector for 10000 and the sell selector otherwise. Second, it selects the order type, TIF (including appended dates for 11003 and 11005), product type and disclosed quantity. Third, the comment is set only when the care comment is visible, and a placed-from value submits through the renamed button. Finally, with no selected account and netting off, the list should preselect the current login's account.